Circle pictures show as broken images on the circle pages. The stored picture path is relative, so it resolves against each page's folder, such as Circle/, and not against the site root. Every place that shows a circle picture should resolve it from the root so the image loads.

Right now every page that renders a circle's Picture writes the stored value straight into the img src. That covers the join list, the circle detail pages, the Garrenix listing and the template shop list. The value is probably something like an uploads path with no leading slash, so a page under Circle/ asks the browser for Circle/uploads/..., which does not exist. I want one shared root prefix, SystemicParameter.DummyList, placed in front of Picture at each of these spots. Hard-coding "/" in each builder would not follow a change to the application's virtual directory. The Garrenix listing still HTML-attribute-encodes the path after the prefix; the others do not encode it. A picture value that already starts with a slash or is a full URL would end up with a doubled prefix, and that needs a look.

For the test, the integration flow already opens CircleJoinjr.aspx for the circle it just created. I will assert that this page contains an img whose src is "/" followed by first.Picture. That expects the prefix to resolve to "/" in the test site, and it fixes the rooted form in place on at least one rendering path.